The code that talks to TwoVoice devices over the configuration protocol spells out most message type names as raw string literals, such as "get_config_req" or "firmware_upgrade_done_res". It also compares the status result against a literal "ok". Only one check, the close-session reply, uses the shared definition. A typo, or a name that drifts from the protocol's central definitions, would fail silently: requests would go unanswered until they time out. Every request builder, the reply dispatcher and the firmware-update check should use the shared protocol names, with no change to what goes over the wire.

Today the request builders each pass a hand-typed message type to the ConfigMessage constructor. BuildGetConfigDescriptorMessage, BuildSetConfigurationMessage, BuildCloseSessionMessage and BuildGetFirmwareVersionMessage all do this. The receive path looks up the pending request by MessageId. It then resolves the request only if MessageType matches one of seven reply names. Six of those are literals, and the close-session reply already uses ConfigMessage.MESSAGE_TYPE_CLOSE_SESSION_RES. The firmware-update check also tests cs.Result against the literal "ok" before asking UASProxy for available FUPs. The mix is the real smell. If ConfigMessage owns the protocol vocabulary, every literal here is a second copy that can quietly disagree with it.

A mismatch fails in a nasty way. An unrecognised reply type simply falls through the dispatcher and leaves the TaskCompletionSource pending until its timeout. A misspelled result string makes the firmware check return an empty list even when the device said ok. Neither throws or logs anything that points at the spelling.

The constants on ConfigMessage and ConfigStatus are the obvious targets, because the close-session path already relies on one of ConfigMessage's. Another option is a private set of strings local to this class, but that would just move the duplication. A switch over a set or enum is also possible, but the replies are plain strings on the wire and the existing style is equality checks. So I keep the same structure and swap each literal for the matching named member: the GET_CONFIG, SET_CONFIG, CLOSE_SESSION and GET_FIRMWARE_VER request and response names, START_FIRMWARE_UPGRADE_RES, FIRMWARE_UPGRADE_DONE_RES, and ConfigStatus.RESULT_OK.

Two substitutions need a careful look before I trust them. The literal "firmware_upgrade_status_res" maps to a constant named MESSAGE_TYPE_QUERY_FIRMWARE_UPGRADE_RES. The name differs, so I have to confirm its value is really that string, or that the device actually sends whatever the constant holds. Likewise, the firmware version request is sent today as "get_firmware_ver" without a "_req" suffix. MESSAGE_TYPE_GET_FIRMWARE_VER_REQ must carry exactly that value, or the device will stop answering. The same check applies to RESULT_OK, which must equal "ok" including case. If any value differs, the change alters behaviour on the wire, and I would rather fix the constant or rethink than silently rename a protocol message.

A test should pin the outgoing message type for each builder to the exact strings the device expects. It should feed each of the seven reply types through the receive handler and assert that the matching pending request completes. It should also check that an unknown type still leaves the request pending. For the firmware check, a status with result ok should trigger the FUP lookup, and any other result should return an empty list carrying that status.